When an element already has an invalid IFC GUID stored, such as arbitrary text, the IFC parameter export keeps or reuses that value instead of writing a proper 22-character IFC GUID. The invalid value should be replaced, and a valid one should then stay stable on later runs. Separately, the error shown for elements checked out by another user repeats part of its text.

In `IfcParameterExporter`, when `useExportId` is false, the value to write comes straight from `GetParameterValue(element.get_Parameter(parameter))`. That helper returns whatever string is stored. So an element whose IFC GUID parameter holds something like "not a guid" probably has that text carried forward rather than replaced. I don't want to change every caller of `GetParameterValue`, because other parameters are not GUIDs. I'll add a second argument that asks it to check that the stored text is a well-formed IFC GUID and to treat it as missing if not. Only this call site will pass true. I still need to confirm how the rest of the method turns "missing" into a freshly generated GUID.

A test should parse an element with an invalid IFC_GUID, call `TryWriteElementValue`, and assert that the result is 22 characters long. A second call should leave the value unchanged. While I'm here, the checkout-status message is built as `message + text + message + ...`, so the owner text from `GetCheckoutStatus` appears twice. It should be `text + message` followed by the resource string.